The shared framework library our CRET application depends on now goes by HDFrame rather than SellaVia. The main input window, frmInputMain, and the other forms still refer to the SellaVia namespaces, so they no longer build against the current framework. Point them at HDFrame without changing behaviour.

In frmInputMain, the file-level Imports pull in SellaVia.Graphic.Gui, SellaVia.Data and SellaVia.HelpFunction. The XML doc comment on AppData_SelectedElementTypeChanged also cross-references T:SellaVia.Data.StructureElement. The framework namespace is now HDFrame, so these names resolve to nothing. I will swap the root namespace and keep the sub-namespaces and type names as they are: Graphic.Gui, Data, HelpFunction and StructureElement. Simply aliasing SellaVia to HDFrame would keep the stale name alive, and that confuses readers, so a straight rename is cleaner. I am also fixing the cref, because a broken one would produce a documentation warning and a dead link.

The same rename is needed elsewhere. This includes fully qualified uses in frmInput, such as SellaVia.ValueListItem and the Implements clauses, and in frmMain, such as SellaVia.LoadSave and SellaVia.Setting. The project reference probably needs updating too. A build is the main check here. A small unit test that touches something in CRET.Project, for example ApplicationServices returning Nothing for an unregistered service, confirms the projects still compile and link against the renamed framework.